Several things in the game manager misbehave. Pausing sets every Animator back to speed 1 on resume, so animators that ran slower or faster lose their speed. The global memory list is seeded by handing over the level's own memory array, so the two stay tied together. Settings and savegame files that carry the ReadOnly flag alongside another attribute still get overwritten. Reading a save file accepts whatever object types it holds. Streams are left open if reading or writing fails. Save files should bring back only the game's own data, and pause and resume should leave animator speeds as they were.

Today the pause path finds every Animator with FindObjectsOfType and sets its speed to 0f, and the resume path sets each surviving animator's speed to 1f. Anything that was deliberately running at another speed comes back at 1. I will keep a Dictionary<Animator, Single> beside nonKinematicRigidbodies and playingParticleSystems, clear it each time the game pauses, record each animator's speed before zeroing it, and on resume restore the recorded value. The fallback stays 1f for an animator that has no entry, and the existing null check on resume still guards against destroyed animators.

In the memory setup, when gameSettings.globalMemoryStatus is null or empty, it is assigned memoryPieces directly. That makes both fields point at the same array and the same MemoryStatus objects, so changing one silently changes the other. I'd rather build a separate array with LINQ, making a new MemoryStatus from each piece's name. Probably that constructor leaves the entry in its default state, which is what a first-time global list should hold; I still want to check that against the loop that follows.

The save writers guard with fa != FileAttributes.ReadOnly. FileAttributes is a flags value, so a file marked ReadOnly together with, say, Archive does not compare equal and gets written anyway. Testing the bit with (fa & FileAttributes.ReadOnly) == 0 is what was meant. The same test goes into all three writers: the settings file, the regular savegame and the custom savegame.

Every read and write opens a Stream, calls BinaryFormatter, then calls Close. If Deserialize or Serialize throws, Close never runs and the file stays open. Wrapping each stream in a using block fixes that without changing the normal path. On the read side I also want the formatter to bring back only the game's own types, the arrays and List<> of them, and primitives and strings, and to stop reading on anything else. The natural hook is the formatter's Binder, so I will add a small SerializationBinder class in its own file. It resolves the type and throws SerializationException if the type is not allowed. It checks element types of arrays and generic List<> arguments recursively and compares the assembly with its own. I will set it on all three readers: the settings loader, the savegame loader and getSaveGame. I considered checking the object after Deserialize returns, but by then the types have already been built, so the check has to happen while binding.

One edge case needs care. If the game's save classes contain fields of types such as Dictionary or other framework collections, this binder will reject legitimate files. I still need to go through SaveGame and SavedSettings field by field to confirm they hold only the allowed shapes. Separately, the memory trigger must decrement MEMORY_PIECES_LEFT only when it actually changes the memory's value, so a repeat firing is not counted twice.

Tests should pin down a few things. A file holding a Hashtable, written to a savegame slot, must make getSaveGame throw SerializationException, while a normally created savegame still loads. The progress test that triggers the same memory more than once should now expect the counter to drop only once, so 25 rather than 24. It would also be worth a test that pausing and resuming keeps an animator at a non-default speed such as 0.5.